When a player presses on the closed door in the Police Station, the door is not reported as selected in analytics, although it sits under the press. The press should still carry the cop as it does now, and the door selection should also be logged so door interactions get counted.

In the jail test, the player taps the door, then shows Room/Door/close. Next comes a drag from 0 1.5 to -4 -2, then a show of Room/Cop. Today nothing is logged between those two shows. The cop stays in Jail at (0.00, 2.50, 3.40), and only after another door tap and drag does the test end with it at (-4.00, -1.00, 3.50) in scene. My reading is that the press probably reaches the door first. The door does not take the drag, so the press passes on to the cop behind it. Along the way the door's selection is dropped without a trace. The bin test that passes a press through to the item behind points the same way, though I still need to check how presses are routed.

I want the door to fire its "Object Selected" analytics event when a press reaches it, even if it then hands the press on. I do not want it to swallow the press, because the cop's moves and final place must stay as they are. The test should pin the exact order: the close show, then "Analytics: Police Station: Object Selected | Name | Door", then the cop still in Jail at (0.00, 2.50, 3.40).